The test helper that counts pointer clicks is named `Area8ClickCounter`, but it is not specific to Area 8. The guide tests use it, and so do the widget tests, to check whether a click reaches a button under a mask or overlay. It should carry a plain, neutral name so any test suite can use it without the name suggesting it belongs to one area.

Right now the MonoBehaviour that implements IPointerClickHandler and increments `clicks` is declared as `Area8ClickCounter` in the guide test file. Its only job is counting clicks, and nothing in it depends on the Area 8 setup. It is also consumed outside this file: Area8WidgetTests adds it to a button under an override-sorting panel and asserts on `counter.clicks`. The prefix is misleading for a generic utility. I'm renaming it to `ClickCounter` rather than moving it into `Area8Ui` or making a new helper, because a rename keeps the class and its behaviour exactly as they are and touches the fewest lines.

Every reference has to follow the rename. In this file that means the declaration, the counter on the full-screen button under `GoHighLightMask`, and the one on the `DragItem` in the drag test. In the widget tests it is the single `AddComponent` call. A short name like `ClickCounter` could collide with another type of that name in the same assembly, so I still need to check the project for an existing one. No test logic changes, so the existing assertions on `clicks` stay as they are and keep pinning the behaviour.